The scene-flow test that checks menu buttons lumps the standalone button manager and the in-game phone menu into one long scenario. A failure there does not say which one broke. It also never checks the button manager's own exit-to-menu path, or what loading from the credits scene does. Its claim about which action forgets recorded items looks attached to the wrong action. The new-game test never checks which button gets focus when the start menu opens. I want these behaviours covered separately and accurately, so regressions in menu navigation point to the right component.

Right now `MenuButtonsLoadTheirScenesAndQuit` starts with a `ButtonManager` in "1.3.StartMenu" and checks the loading bar and the move to "2.Level". It then switches to the phone menu: it calls `LoadB(4)` and checks that health is restored. It calls `menuExit` and asserts that `gm.savedItems[0]` is null. At the end it builds another `ButtonManager` to check `ExitGameBtn`. The item check runs after `menuExit` on a freshly fetched `GameManager`, but `LoadB` runs first. So the test does not really show which call clears the recorded items. The item is also written before the first `Host.Frame()`, and that frame's startup probably resets `savedItems`, which would make the check pass for the wrong reason.

I'll split this into two tests. `ButtonManagerLoadsTheNextLevelWithItsBarAndLeaves` keeps the progress-bar check. It then covers `ButtonManager.menuExit` from a fresh world and `LoadB(5)` from "4.Credits", expecting "1.3.StartMenu" both times, and ends with `ExitGameBtn` setting `Application.quitRequested`. `PhoneMenuExitsLoadTheMenuAndLoadBHealsAndForgetsRecordedItems` writes the saved item after the first frame. It asserts that `LoadB(4)` both restores health to 100 and nulls `savedItems[0]`. The second half keeps only the `menuExit` checks: the phone popup is hidden and the start menu is loaded. Both tests still end by asserting that `Host.errors` is empty.

In the new-game test I'll set `m._startMenu = true` before the first frame. Then I assert that `Selected` is `m.startFirstButton`, so the initial focus on the start menu is pinned down. One thing still needs a look: whether `LoadB(5)` from credits depends on any scene state that `World.Start("4.Credits")` does not set up. I also need to check that reusing the world after that call, for the `ExitGameBtn` step, is harmless.